The purchase report screen's statistics reports (branch-wise detail, branch filter detail, branch summary, and brand, major, minor and inter category summaries) do not work as they stand. They depend on the screen reading its filter panel and on a drill-down handler that the purchase form does not provide. As a result, the chosen product filters never reach the query, and clicking a branch summary row does not open the branch filter detail for that invoice and outlet. These reports should build and run like the sales and payment screens: honour the selected filters and open the detail report when a summary row is clicked.

Each statistics report routine in this part of FrmRep_Purchase starts by calling Get_Default_Filter and passes the result as MainRepView to a Get_Report_Purc_StatWh_* query builder. After Execute, it wires AddHandler MyRep.Drill_Down to Drill_Down_Report. The purchase form has to supply both names. The sales and payment screens are getting the same pieces, and the shared filter logic is moving into a common module that exposes Get_Report_Filter. So I need a Panel_Filter field of type Bp_Panel.Bp_Panel on this form, and a Get_Default_Filter that simply returns Get_Report_Filter(Panel_Filter).

I also want a distributor-only variant that calls Get_Report_Filter with Cls_Report_Filter.Report_Filter_Type.Distributor. That way distributor-keyed reports can ask for just that one filter instead of the whole product set.

For drill-down I'm copying the pattern the other screens use. Drill_Down_Report stores the row's query and book type in Drill_Down_Report_Query and Drill_Down_Report_Book_Type. It then calls Show_Report and afterwards resets them to String.Empty and 1. The reset matters because the report routines read those fields directly. Without it, a later top-level run would still carry the last row's filter and book type.

Show_Report upper-cases the type and dispatches on it. The branch summary sets Report_Drill_Down_Report_Type to "WhStatDistBranchFilterProdDtl", keyed on Purc_No and Outlet_code, so that case goes to Report_PurcWhStatDistBranch_Filter_ProdDtl. The brand, major, minor and inter summaries name "PurcStatDistInvProdDtl", and I still need to check where that type is dispatched on this form.

Show_Report wraps its work in Try and reports errors through ShowErrorMsg. That keeps the reset in Drill_Down_Report reachable even when the child report fails. The same Try also catches a Nothing type, where ToUpper would throw. A type that matches no case simply does nothing.

Separately, every call that left optional arguments blank, either with ", , ," in the query builders or by omitting the filter argument in the Set_Report_Purc_StatWh_*_Columns calls, should pass "" explicitly. The builders and column setters now come from the reworked report code, and those parameters probably are not all declared Optional there. Passing empty strings compiles whichever way they end up declared. It also states the intent: no extra filter text. I prefer that to adding overloads in the shared code just to keep the omitted-argument form.

Panel_Filter has to be created and filled with Cls_Report_Filter controls somewhere in the purchase form's design code, as FrmRep_Sales does in its DesignForm and Designform_Filter. Until that exists, Get_Report_Filter is handed a Nothing panel, so that part still needs a look when I wire the form's layout. I am not touching the table drop, Fill_DataSet, titles or drill-down parameters of the reports themselves.

A test should check three things. First, that with no filter selected each report still runs and the query gets the same empty extras as before. Second, that clicking a branch summary row opens the branch filter detail limited to that Purc_No and Outlet_code with the row's book type. Third, that after the drill-down returns, Drill_Down_Report_Query is empty and Drill_Down_Report_Book_Type is 1, so that a fresh run from the screen is not narrowed.